The headquarters' Info dialog has no test for its Russian description. We need one showing that a player whose game language is Russian sees the headquarters' description in Russian. This guards the localized text against regressions and stops fallback to another language from going unnoticed.

The GUI tests in Rambo.Tests.Gui already drive a started game through the building menu, for example the test that speeds up an upgrade with real currency. Nothing yet checks that the Info dialog's description follows the chosen language. StartedGame takes a language argument, so I can start the game in "ru" and act on the headquarters directly. I find it through game.DataCenter.MapView.GetMapItemViews(), filter OfType<HeadquartersView>(), and call Single(), since a fresh base has exactly one. Then ViewSteps.PressMenuButton presses "Info". Nothing outside the test file should need to change, because the string is presumably already in the Russian resources. That still needs a look if the test fails.

The assertion reads the "_description" Text component from the InfoDialog that GuiManager.TryGet returns. It compares it with the exact Russian sentence, so a missing translation, an English fallback or a wrong key breaks the test. Checking only that the text is non-empty or non-English would miss a wrong sentence, which is why I compare the full string.